When a new allocated row is saved from a device whose culture uses "." as the date separator (for example en-CH), the server must still receive the date as dd/MM/yyyy with slashes. The existing save-and-show-id test should also prove this for such a culture.

Today the date sent to Trirriga is built with ToString("dd/MM/yyyy") and no culture. In a custom format "/" stands for the current culture's date separator, so an en-CH device probably sends something like 05.03.2024 instead of 05/03/2024. I am fixing the formatting in the shared code by passing CultureInfo.InvariantCulture. This test needs to fail on the old behaviour. It does not build the date itself; it drives the device. So the culture has to be set where the app's code will see it. I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture because the save probably runs on other threads or tasks. I reset it to null in a finally block so later tests are not affected even when an assertion fails.

To keep the body readable, I move the existing steps unchanged into a static helper, ANewAllocatedRow_IsSaved, and the [Fact] only wraps it with the culture setup. The test should pin down that the row still reaches the server and shows its id while en-CH is in effect. That holds only if the server accepts the date, which probably means it gets the slash format. The same test also depends on the related fixes elsewhere. LastOptimizeUseDate is now written and parsed invariantly, and the sync date in the group-task URL is formatted invariantly, so a "." culture does not break them either.